The shared-folders logging constants are misspelled "Shaerd" in their property names, and the settings view model has to use that typo to log the ON and OFF toggles. Correct the spelling so the code reads properly, without changing the event names that analytics receives.

When the shared-folders setting changes, the view model's setter saves the settings and then calls LogHelper.LogEvent. It passes CALVITORNamedConstants.SettingsShaerdFoldersON when the value is true and SettingsShaerdFoldersOFF when it is false. The typo is in the C# property names, not in their values. Their values are "settings_sharedfoldersON" and "settings_sharedfoldersOFF", and those are what gets recorded. Renaming the properties to SettingsSharedFoldersON and SettingsSharedFoldersOFF and keeping their values exactly the same leaves the logged event names unchanged, so dashboards or queries built on them keep working.

I will rename both properties and update the two call sites in the setter together. The doc comment says the property names follow the settings page's spelling, and after this both sides use the corrected spelling. The second argument to LogEvent is a separate string literal, "SettingsShaerdFoldersON" or "SettingsShaerdFoldersOFF". It still has the typo, and I'm not sure what reads it, so it still needs a look. I also need to search the project for any other references to the old property names; the compiler will flag any I miss. A test should confirm that turning the setting on and off still logs "settings_sharedfoldersON" and "settings_sharedfoldersOFF".